Every time a chart repaints, its legend switches the axis label font to bold and larger to draw a title, then switches it back. Each paint seems to build fresh system font objects instead of reusing the ones already made. On a busy intraday chart this churns GDI font handles and garbage on every repaint. It can slow drawing and run out of handles over a long session. Repeated painting should keep reusing the same underlying font objects.

The legend draws its title by setting the axis font's bold flag and size to something larger, then restoring the old values. The axis labels font probably rebuilds its DrawingFont whenever one of those properties is set, even when the new value only returns it to a style it already had. So one paint ends with the axis font holding a different System.Drawing.Font than before, even though it looks the same. Whatever the fix does, perhaps caching fonts by family, size and style, or skipping the rebuild when the style returns to a known one, still needs a look in the font wrapper and in the legend's paint code. Changing the legend alone would leave other places that switch the font back and forth with the same churn. Any cache also has to avoid disposing a font that is still in use.

The test pins the outcome, not the mechanism. It opens a real ChartWindowIntraday on a symbol with some ticks and waits until candles are loaded. It takes the labels font of whichever axis is visible, left or else right, and keeps a reference to its DrawingFont. Then it renders the chart once through DrawToBitmap and asserts that DrawingFont is the very same instance afterwards. Identity is the right check because an equal but newly made font is exactly the leak. A single paint is enough, since one bold-and-back cycle already shows it.